The dating path between the player and a befriended NPC has no end-to-end coverage. Nobody checks that a friend at full friendship can be asked on a date, moves on to dating, gets a kiss option, is never offered engagement in the first house, and drops back after a breakup. The NPC data tables can also name actions or relations by strings the game code does not recognise, and this fails quietly at runtime. I want tests that walk the dating flow in house 0 and that reject any table entry the code cannot parse, so regressions show up in CI and not in play.

The existing tests drive a player through menus with helpers such as InHouse0, InviteFriend, TapCharacter and AnswerPopups, and read relation state through FriendData. I can build a friend and push the friendship to full with FriendData.IncreaseLevel and GetNextLevel. I then expect OA_AskDate in slot 4 of the circular panel. Clicking it and waiting should leave the relation at More_than_friends. Calling FriendData.IncreaseRelation should then make it Dating. I answer the popups between steps because they would otherwise block the next tap. On the dating menu I assert OA_Kiss in slot 18 and that slot 8 is missing, which the test's comment ties to engagement not being offered in house 0. Last, I click slot 10, OA_BreakRel, and check that the relation falls back to More_than_friends rather than Friend.

The slot numbers are fragile. I assert the menu text before the OA_AskDate click so a wrong slot fails clearly instead of tapping the wrong action. Checking "originalCircularPanel/8/" with DoesNotContain covers any child of that slot.

The second concern is data integrity. As the test's comment puts it, NPCController parses a proactive action's name and matches its relation by name, and response actions are found by name. A misspelled row would probably just do nothing in game. A data-only test is cheaper and more complete than exercising each NPC. It iterates DAO.Npc_proactive_actions.fill() and DAO.Npc_response_action.fill() and asserts that Enum.TryParse succeeds case-sensitively into EFriendActions and EFriendRelation. Case-sensitive parsing matches strict name matching. Passing the raw string as the assertion message points straight at the bad row. No production code needs to change for either test.